The monthly expense-claims export does not notify everyone it should. When the final row of the export belongs to a different employee from the row before it, that last employee never receives their "Expense Claims" summary email, even though their claims are processed and exported. Separately, if sending the export email itself throws, the error is logged but the caller is not told that the operation failed. Every employee in the export should get their summary, and a failed export email should come back as a failure with a readable reason.

The notification loop walks the export rows in payroll-number order and builds one HTML table per employee in tableBodyBuilder. When the group changes, the previous employee's email goes out through cslGeneral.SendEmail, and the group state (userPayrollNumber, exportTotal and, probably, firstName and email) is reset for the new employee. The last row gets special treatment. If rowCount == lastRow, the code appends that row's entry to the current table, sends the email and returns true straight away. It does this without checking which employee the row belongs to. The existing comment states the result: if the last row starts a new employee, the previous employee is emailed, the method returns, and the last row is neither appended nor sent. A single trailing claim from a new employee is lost.

I am narrowing both last-row checks so they apply only when the row's PayrollNumber equals the current userPayrollNumber. A last row from the same employee still joins that group's table, which is sent and the method returns, as it does today. A last row from a new employee falls through to the normal path: the previous employee is emailed, the group is reset and the row is appended. Once the loop ends, a final send goes out whenever userPayrollNumber is set. I could drop the last-row branch and rely only on the post-loop send. But the same-employee last-row path already sends and returns, and keeping it limits the change. The early return also means the post-loop send cannot repeat an email that was already sent. The post-loop send needs the same body text as the in-loop send: salutation, previousMonthEnd, total, current month, table, and the note about financeFromAddress. I am repeating that text as written. A shared helper would be tidier, but I want the two messages to stay identical for now, and I will update the comment to describe the new flow.

Edge cases. With no rows, userPayrollNumber stays empty and nothing is sent. With a single row, the post-loop send probably covers it, because the group is initialised and appended inside the loop. I still need to confirm what the enclosing condition checks, so I know exactly when the branch runs for that row.

In the earlier method, the catch around the export email only calls cslDatabase.LogError, so execution continues and the method probably reports success. I will set errorDetails to "Failed to send the export email: " plus the exception message and return false. The finally block still runs. Tests should check that an export whose last row is a new employee sends one email per employee, including the last, and that a same-employee last row sends exactly one email for that group. A failing mail send should return false with errorDetails filled in.